Values read through Registry from a stream must come out whole even when the stream returns only part of what was asked for on each Read, as a socket stream may. Nothing in the tests guards this today. I want a test that proves byte arrays, doubles, floats and ints read correctly from such a stream, so a regression that assumes one Read fills the buffer is caught.

Every existing test in this class reads from a MemoryStream, which fills the whole request in one Read. A reader that calls Stream.Read once and trusts the buffer is full would pass them all, yet on a network stream it would silently return a truncated byte array or a half-assembled number and leave the stream misaligned for the next value. The Registry.Read overloads probably already loop until the count is satisfied, but I still need to check each one, and nothing pins that behaviour down. I am adding a test only, with no change to Registry itself.

The simplest way to simulate the hostile case is a small MemoryStream subclass whose Read override clamps count to at most 1. That is the worst case a valid stream may do short of returning 0, and it needs no mocking library. I write a byte array of 1, 2, 3, then -2.5, 1.5f and 7 with Registry.Write, and wrap the resulting bytes in the trickling stream. I read them back in the same order and assert each value. Reading several values in sequence matters, because it shows that each Read consumes exactly its own bytes, not just that the first value survives. The byte array starts from Registry.DefaultValue, so the length-prefixed path is exercised as well.